The BOL and DAL that the Studio generates for a web site misbehave in several ways, and nothing tests them against a real database. A table with a single column cannot select its rows. A Filter whose text ends in a trailing AND is not cleaned up properly. Clear does not report how many rows it deleted. When one request holds a transaction, a request on another thread probably breaks because both share a single DAL. I want these behaviours fixed and pinned by tests that compile the generated code and run it as a web site would, so that they do not regress.

The generator tests call SaveSP and similar methods, but they never compile and run the BOL and DAL that a new solution receives. The bugs I am after only show up at run time. For one column, the Star column list takes only the i == 0 branch, which appends a comma, so the select text ends with a trailing comma. Clear is generated to call ExecuteQueryValue on a DELETE, which returns no row count. The Filter text getter trims characters with Trim('O','R') and Trim('A','N','D'), which does not reliably remove a trailing keyword. The generated Database class holds one static DAL that every thread shares.

I am fixing the generator itself. Star only appends a comma at i == 0 when there is more than one column. Clear calls ExecuteNonQuery. Filter.Text strips a leading or trailing OR with a regular expression, and AND is handled the same way. _dbObject gets ThreadStatic, and the BOL's _dal becomes a property that reads Database.DBObject. A static field would have cached whichever thread first touched the class, so ThreadStatic alone would not be enough. SaveBOL should also return false when GetBOL gives back empty text. Otherwise a failed build writes out an empty library.

For the tests I need the generated assemblies running in a realistic setting. The Database class reads ConnStr from ConfigurationManager.AppSettings in a static initializer. That means the code needs a configuration file of its own, and the test runner's own config won't do. So RunGenerated writes the BOL and DAL into a bin folder under _root and writes a Web.config whose ConnStr points at the test database. It then creates an AppDomain with that file as its ConfigurationFile. A separate domain also lets me unload the loaded DLLs after each test, so one test's static or thread-static DAL state cannot leak into the next. The callback is a CrossAppDomainDelegate, so the lambdas must not capture test-instance state. I pass the bin path and table name through SetData, and results come back through GetData. Those results must be ints or exceptions, which cross the domain boundary. The types are generated, so I reach them by reflection: Shop.<table> from the BOL dll, and Filter, Operator and Database from BelleTix in DAL.dll.

GenerateDatabase gets a dcg_tag table with one nvarchar column as the single-column case. Its Select test inserts one row and expects a count of one. The filter test inserts two 'Ruler' items. It builds a Filter with Add(cName, Equal, "Ruler") and then calls AND(), leaving a dangling AND. It expects GetCount and Clear to both yield 2. Counting first matters, because Clear deletes those same rows.

The threading test gets the DBObject on the callback's thread and begins a transaction there with GetTransaction. It then runs GetCount on a second thread. If that call throws, the inner exception becomes the result. Either way the transaction is rolled back before Result. The assertion is that the result is an int, meaning the other thread ran on a DAL of its own rather than on the one that holds the transaction.

Some edge cases need care. The config path and bin path use forward slashes, since they go into XML and into LoadFrom. The domain must be unloaded in a finally block even if the callback throws. The DAL must be loaded before the BOL so that the BOL's reference to it resolves. The stored-procedure parameter lengths, the COUNT(*) fallback and the AspxPage CodeFile fix are separate; they get their own tests elsewhere.